The sprite-loading code in ShopItemDetail and the other UI scripts names the out value from AssetBundleManager.GetLoadedAssetBundle "variant", "subPath" or "bundleName", and some locals are misspelled. That value is really an error string, so the code misleads readers. The names should be consistent and say what the value is.

Right now ShopItemDetail passes a local called `variant` as the out argument of GetLoadedAssetBundle("sprites", ...). It only swaps in the bundle sprite when the bundle is non-null and that string is empty. Other scripts use the same pattern and call the value `variant`, `activeVariant`, `subPath` or `bundleName`. Some also use odd local names like `loadiedAssetBundle` or `illustSrites`. Judging by the empty-check, the out value is an error message. Calling it a variant suggests the wrong meaning, so I want `error` everywhere and `loadedBundle` or `loadedAssetBundle` for the bundle. I'll also assign LoadAsset straight to the image's sprite instead of going through a throwaway temporary.

This is only renaming and tidying, so behaviour must stay exactly the same. The same null-and-empty condition still guards the assignment. When the bundle is missing, the image keeps its current sprite. When a bundle is returned but the asset is missing, the image still gets whatever LoadAsset returns, as before. The comments that mention `subPath` in IllustsItemRow and IllustAlbumDetailItemRow need updating too. I should also check the rest of the project for other callers that still use the old names. There is no logic to test. A build plus a quick look at the shop, item, illust and chat screens should confirm the sprites still appear.